The chip check in the romance-chance patch stores its results in variables named hasHediff1 and hasHediff2. These names do not say which pawn has the chip, so the condition is hard to read. Rename them to say which pawn each result belongs to. Behaviour should stay exactly the same.

Right now the prefix asks `pawn.health.hediffSet.HasHediff(hediffDef)` and `otherPawn.health.hediffSet.HasHediff(hediffDef)`. The answers go into `hasHediff1` and `hasHediff2`. The numbering hides which pawn each flag is for and what the hediff means here. If either pawn has it, both are the same `def`, and they are different pawns, `__result` is set to 1f and the original method is skipped. The hediff here is the chip, so I want names that say whose chip is checked: `pawnHasChip` and `otherPawnHasChip`.

This is only a rename. Both flags are local, so nothing outside the method can depend on them. The only other place to update is the condition that ORs them together. The logic, the early `return true` above it, the 1f result and `return false` all stay as they are. A test only needs to confirm that pairs where just one pawn has the chip still get 1f, and that self-pairs still fall through to the original method.